The player job tests are tied to the numbering of shared/jobs.md. Every method name starts with a prefix like J14_ or J36_, and the class summary says "Jobs 14-36 of shared/jobs.md". The numbers say nothing about what a test checks. They also go stale whenever that document is reordered or split. The same is true of the rolling-job tests and of the issue-numbered "slip" tests. Each test should be named only by the behaviour it pins down. Each class summary should name the area it covers, so the suite reads on its own without the numbering document.

Right now BrowseEditJobTests has one xUnit fact per job. Each method name has a J-number prefix followed by a readable description, for example J14_BagButtonShowsItsFolderAndTheFolderIsKept or J36_OrientationButtonAllowsEveryOrientation. The class summary points at "Jobs 14-36 of shared/jobs.md". The description half of each name already says what the test proves. The prefix only links the test to a row in an outside document. That link breaks silently whenever the document's numbering shifts, and it adds nothing in the test runner's output.

My fix is to drop the J-number prefixes, keep the descriptive remainder exactly as it is, and reword the summary so it names the areas covered: browsing, editing, files, menus and options. I considered moving the number into a Trait or a comment instead. That would keep the coupling to shared/jobs.md alive in a quieter form. The aim is for the test names and summaries to stand alone, so I am removing the reference outright rather than relocating it.

The bodies do not change. Each test still drives Run.Player or Run.Again with the same commands and asserts the same output, so behaviour is untouched. One edge case is name collisions. Without the prefixes, two tests in the class could end up with the same name. Reading through them, every remainder is distinct, so nothing collides. Another case is anything that selects tests by name, such as a filter in a script or CI step that matches "J1" or a similar pattern. A filter like that would stop matching. I need to search the project for such filters. If I find one, it should select by class name instead. Helpers such as Prefs, WithLoot, Mark and Parts have no number in their names and stay as they are.

The rename is consistent only if the sibling files move with it. RollJobTests carries the same scheme: its summary says "Jobs 1-13 and 39 of shared/jobs.md" and its methods run from J01_ onward. It gets the same treatment, with a summary about starting and rolling. SlipTests is tied to issues 9, 13, 19 and 20 and to S1_ through S7_ prefixes. It becomes RegressionTests, described as faults mended in the program. Its comments lose their "1:", "3:" and similar numbering. Where a single test covered two slips, such as S6_S7_, the comment joins the two descriptions in one sentence and the method gets one plain name. This class rename touches its file too, so any reference to SlipTests by name needs to be found and updated.

Some comments inside the tests already explain the behaviour, for example the quarter-turn camera note in CameraModeAndPoseAreKept and the cancel note in RebindGivesAControlANewKey. They do not mention job numbers, so they can stay as written.

No new test is needed, because nothing observable about the program changes. The check is that the suite builds and that every renamed fact still passes with the same assertions. The test count should be unchanged, which confirms that no method was lost or duplicated by the rename. A quick search for "shared/jobs.md", "J0", "J1", "J2", "J3" and "SlipTests" across the tests should then come back empty. If it does, the numbering coupling is fully gone.